In the installer's telemetry helpers, the methods that send install events and report failures build a dictionary of parameters. Each first creates an empty dictionary and then immediately replaces it with the user data. That empty dictionary is never used. The wasted allocation should go, and the intent should read clearly, with no change to what gets reported.

In both SendInstallEvent and ReportFailure, `p` is set to a new empty Dictionary<string, string>. On the very next line it is overwritten with the result of Utils.GetUserData(). The first object is thrown away without ever being read. It costs an allocation, and it misleads readers into thinking `p` starts empty and gets merged with user data. I'll declare `p` and assign it from GetUserData() in one statement. After that, the same keys are added as before: install_status, guid, and the installer-property fields when installerProperties is not null.

Nothing changes if GetUserData() can return null. The old code would still have thrown on the Add, because the empty dictionary had already been replaced. So this doesn't change behaviour. Whether that method can return null, or a shared instance that these Adds would mutate, probably deserves a separate look. A test should confirm that each method still sends the user data plus the same added keys.